The device-setting codes (screen-casting mode, dynamic picture quality, capture mode, decoding mode, render mode, picture quality and connection mode) appear as bare integers across the device settings dialog, the code that pushes settings to the phone, and the diagnosis report. Readers cannot tell what 6, 254 or 9 mean without searching, and the report can drift from what the settings actually send. Each code should be defined once, under a meaningful name, and shared by all these places. Behaviour, defaults and the text of the diagnosis report must stay exactly the same.

The diagnosis builder maps each device field to a localized label through switches on raw numbers. A screen mode of 0 reads as native casting and anything else as projection. Dynamic quality 30, 45, 60 and 75 map to the four quality labels. Capture mode 6 and 5 map to the two screenshot labels. Decoding 1 is hardware and 0 is software. Render 8 is GDI and 9 is DirectX. Picture quality 254, 0, 2 and 4 are UHD, HD, mid and low. Connect mode 1 is USB, 0 is WiFi and 2 is WiFi casting. The encoding switch labels 0 and 1 with the same key and 3 with another, and 2 gives an empty string. The settings dialog writes these same numbers as field defaults and in its handlers, for example the connect-mode-2 check, the AVC/JPEG choice between 1 and 3, and the ctr_set_encoder calls with 6 and 5.

The real problem is that each value is written twice, once where it is produced and once where it is interpreted, with nothing linking the two. A comment such as "render 9, decoding 1, capture encoder 6" is the only explanation. A named definition used on both sides fixes this.

I plan to keep the names as public integer constants on the diagnosis dialog class and import its namespace wherever they are needed. An enum might look tidier, but these values are stored in int fields, passed to the native ctr_ API as ints, and saved, so an enum would force casts at every boundary and change nothing. C# case labels must be compile-time constants, so these have to be const and not static readonly. Each constant has to hold exactly the number it replaces. Any mismatch would quietly change a report label or the encoder sent to the phone. The encoding switch can reuse the screen-mode constants for 0, 1 and 3, because those are the values the projection path assigns to CurrentScreenMode. Mode 2 still has no case and keeps giving an empty label.

There are a few edge cases. Several domains share a number. HD picture quality, software decoding, native screen mode and WiFi connect are all 0. That is fine because each switch only uses constants from its own domain, so no duplicate case labels appear. I also have to keep the UI-level numbers separate. The radio-button tags 1 to 4 and the "mode == 1 / mode == 2" arguments in the native/projection handler are control indices, not device codes, so I leave them as they are. Mapping them onto device constants would mislead readers. One field, CurrentConnectMode, still starts at a bare 0. Whether it should use the WiFi name needs a look at how it is assigned before I touch it.

This touches the diagnosis builder, the settings dialog fields and handlers, and the partial class that pushes the encoder. Other files that compare these fields, such as the main form or anything reading saved settings, probably still hold literals and should be searched for the same values.

A test should check that, for every value each switch knows, the diagnosis produces the same message key as before, and that unknown values still give empty strings. It should cover encoding mode 2 and an unmapped picture quality. It should also check that the dialog's defaults are still 45, 1, 9, 6, 0 and USB connect mode 1, and that native mode with capture 6 or 5 still calls ctr_set_encoder with 6 or 5 respectively.